The settings view model won't compile because several of its using directives point at namespaces the project doesn't contain. It should build cleanly with no change in behaviour, so the solution can compile and the settings screens can be worked on again.

The file imports POSApp.DialogWindows.Common, POSApp.Utilities and POSApp.Data.DataModels.Request at the top. Its namespace block repeats most of those imports and adds POSApp.Policy.Seasons. The compiler probably rejects these as unknown namespaces. Nothing in the view model seems to use a type from them, so they are leftovers. I'll delete them from both places. The imports that resolve, such as POSApp.DialogWindows.Settings, POSApp.Data.DataModels.Settings and POSApp.Data.Repository, stay as they are.

I could create empty namespaces to satisfy the old imports, but that would hide dead references instead of fixing them. I still need to check the file body for any type these namespaces would have supplied. If one is truly used, it needs a real home, not a deleted import. Other view models have the same dangling imports and need the same cleanup. Where a data-model type really is referenced, a minimal placeholder class has to exist. The check is simple: the project builds without missing-namespace or missing-type errors, and runtime behaviour stays the same.